Every time terrain visuals are refreshed, a full copy of the loaded heightmap list is made just to loop over it. Refreshing can happen often, so this adds needless garbage and possible hitches. The refresh should behave exactly as now, without the per-call copy.

Refresh first drops destroyed entries from Painted. It then walks every heightmap that Heightmap.GetAllHeightmaps returns. It rebuilds the render mesh of each one that is still alive and is either in Painted or intersects an IxrevioAreas region, using a radius of m_width*m_scale*.7072f. Today the loop runs over a ToArray copy of that collection, so each call allocates an array sized to the number of loaded tiles. I want to iterate the returned collection directly. The filter, the radius and the Painted cleanup stay as they are.

The copy only matters if something changes the heightmap collection during the loop. If that happened, enumerating the live list would throw. RebuildRenderMesh probably only regenerates mesh data and does not register or unregister heightmaps, but I still need to confirm that before relying on it. The destroyed-object check on hm stays in place. If no other ToArray call remains in the file, the Linq import may become unused. A test should call Refresh with painted tiles, tiles inside an area, and tiles outside any area. It should check that only the first two rebuild, and that no collection-modified exception is thrown.